The image-type values for the two configuration images are still named MAIN_CONFIG and PORTS_CONFIG, in a shouty style that doesn't match the rest of the enum. They also don't say what the images hold: a job-type configuration and a per-port configuration. This makes the ordering, download and port-config code harder to read, and probably out of step with the image types returned by the back end's web API. The two values should be renamed to match the naming used elsewhere. Ordering, port assignment, display names and download routing must stay exactly as they are.

Right now ReArrangeSequence walks SoftwareImages and treats any MAIN_CONFIG or PORTS_CONFIG entry as the config image. The last one seen wins. When it is a MAIN_CONFIG, its PortID is forced to 1 and the same port is pushed onto each of its files. AddPortConfigsToSoftwareImages builds one PORTS_CONFIG image per PortConfig. It takes the display name from HardwareImagePredefined.PredefinedDisplayNames keyed by the type, and adds one file per name in BuildUpgradeFilelistFromSKU.ImageFileNames[MAIN_CONFIG]. The download service routes both types to the config server and picks main versus port handling by type.

This is a pure rename. I'm not touching any logic. I'll rename the enum members to JobTypeConfig and PortConfig and update every reference, including the doc comments that mention the old names, so the comments stay accurate. I'm not adding new members and mapping the old ones onto them, because aliases would leave two spellings in circulation and the mixed naming would stay.

The member PortConfig shares its name with the PortConfig model class used in AddPortConfigsToSoftwareImages. Every use of the enum member is qualified as IMAGETYPES.PortConfig, so the compiler resolves it, but I need to keep it qualified. The local variable portConfig in ReArrangeSequence already holds either config kind; its name is misleading, but renaming it is outside this change. The bigger risk is that SoftwareImagesWithAprrovedJobID probably comes back from the web API through PostRequestAndProcessReponse. If ImageType is serialized as a string, the new member names have to match what the back end sends. I still need to check the serializer settings and the server side. The dictionaries keyed by the type, PredefinedDisplayNames and ImageFileNames, are rekeyed by the compiler with the enum, but any string-keyed lookup or config file elsewhere needs a search.

Tests should confirm that behaviour is unchanged. ReArrangeSequence with several config entries should keep only the last and place it at the end. A JobTypeConfig should get port 1 on the image and on all its files. A PortConfig should keep its own port. AddPortConfigsToSoftwareImages should produce PortConfig images whose display name is the predefined prefix plus the port ID, with one file per JobTypeConfig file name. A deserialization check against a sample API response would catch any mismatch in names on the wire.